Android builds put a device description such as "Android: Google Pixel 6" into the new-user eligibility and login requests. The `global::` qualified names inside those interpolated strings may not parse reliably with every toolchain the project uses. The description should build and read the same everywhere.

The eligibility code sets `userEligibility.DeviceType` from an interpolated string. It puts `global::Android.OS.Build.Manufacturer` and `global::Android.OS.Build.Model` directly into the holes. In an interpolation hole, a colon normally starts the format specifier. The `::` alias qualifier therefore sits next to the very token the parser uses to split the expression from the format. The C# compiler probably handles it. Still, I'd rather not depend on how a given compiler, Xamarin/Mono toolchain or IDE analyser treats that edge. The verbatim `$@` string that builds `deviceType` in the related service code has the same pattern.

Wrapping each expression in parentheses makes it unambiguous that the colons belong to the expression. The result stays byte-for-byte the same: "Android: " followed by the manufacturer, a space and the model. I prefer this to dropping `global::` and adding a `using`, because the qualifier probably guards against the `Mobile.*` namespaces shadowing `Android`. I'll also apply it to the `$@` string. A test should pin down that `DeviceType` still comes out as "Android: {manufacturer} {model}".